The online lobby and splash flow are fragile. Returning to the online menu while the sign-in guide is already open can call the guide again and fail. The "waiting for a player" screen can dereference a missing network session. The splash thread's exit signal is never released after use. These paths should hold up without crashing.

Today, stopping the background splash sets backgroundThreadExit, joins the thread, and then leaves the wait handle open, so its resource leaks each time the splash is torn down. Once the thread has been joined nothing else waits on it, so I can close it at that point. Probably that handle is not reused later, but I should check whether anything sets it again before it is recreated. In the online menu, when no gamer is signed in, the code calls Guide.ShowSignIn on every pass. If the guide is already up, a second call probably throws, so I only call it when Guide.IsVisible is false.

The waiting screen reads networkSession.AllGamers.Count without checking that networkSession is set, and the session can be null if it is torn down or was never created. I add a null check rather than restructuring the state machine. The helpers OnlineSendReady and OnlineUpdateOpponentReady in another file get the same guards. Tests should cover a null session while waiting, and repeated menu updates with the guide visible.